Cross-promo apps listed on the very first launch show up as "new" on the next launch. That happens because the stored preference only gets written when the value changes. A value read from its default should stay the same across launches, so only apps added later appear as new.

Today `PrefVal` reads its value with `rw.read(key, defaultValue)` and writes only when the value is set. If the key is absent, nothing is stored. The next construction then reads whatever default that launch passes. For the xpromo `isNew` flag the default probably depends on `isFirstLoad`, so an app read as not new on first load becomes new after a relaunch. I could special-case the xpromo settings, but the fault lies in `PrefVal` itself. Any caller whose default can vary would drift the same way. So in the constructor I store the value that was read whenever `PlayerPrefs.HasKey(key)` is false. If the key is present, nothing is written.

One thing still needs a look: this assumes every `IPrefValueRW` stores under exactly `key`. If one used derived keys, it would rewrite the value it read on every construction. That is harmless, but it should be checked.

The test should pin three things. On first load the racer is not new. After a relaunch the racer is still not new, while a newly added app is new. Once that app is marked seen, it stays not new.